List pages and lookups currently show placeholder "form default" records as if they were real entries. This affects the supplier-filtered purchase invoice list and similar handlers for customers, employees and recurring items. These defaults exist only to prefill new forms, so they should never appear in listings, dropdowns or totals.

Right now this handler takes every Supplier in the file into a dictionary keyed by Key. It then lists every PurchaseInvoice whose From is one of those suppliers and equals FilterBy. A stored form-default Supplier, or a form-default PurchaseInvoice, passes both filters. The default supplier can also satisfy the ContainsKey check, so a default invoice pointing at it gets through. Nothing in the query tells a template object apart from a real one. I exclude defaults from both sources with !o.IsFormDefault() from ManagerServer.Extensions, so I need that using directive here.

Filtering both collections matters. Filtering only the suppliers still lets a default invoice through when it names a real supplier. Filtering only the invoices leaves a default supplier as a valid lookup target. Putting the filter in Where right after OfType keeps the existing conditions untouched and reads the same way in every handler. The same filter has to go into the sales invoice, customer, inventory item, recurring invoice and payslip, manufacturing order and bank contact handlers, since each enumerates objects the same way. A test should store a default supplier and a default purchase invoice alongside real ones and check that only the real invoices for FilterBy come back.